The Kingdom data-context partial classes are cluttered. They carry using directives they no longer need, and they are marked as T4-generated code even though people now edit them by hand. Other parts of the data layer are also moving to renamed enum members and extension-method call style. The aim is for these files to build cleanly, read honestly, and get normal analysis and tooling.

In this partial of KingdomContext, the using list pulls in GARRALIN.Kingdom.POCO, GARRALIN.Kingdom.POCO.Objects, Callemex.Data.Entities and Callemex.Entities.Security. The class is also tagged with GeneratedCodeAttribute for the "EntityFramework T4 Template". As far as I can tell, SeparateViews and the rest of this file need only Callemex.Data.Objects and Callemex.Entities.Files, plus the System namespaces. I still need to check each member against the dropped namespaces before I trust that, because a missing type would only show up at compile time. The generated-code marker is wrong for a hand-maintained partial, and it probably makes analyzers and coverage skip the file.

The same cleanup applies across the sibling partials: KingdomContextSeparator, KingdomContextValidator and the other KingdomContext part. Several of those also switch CRUDOption.Insert to Create and ZDomainType.eTimeDomain to Time, so I have to confirm that those enums already expose the new members. The build is the main check. The tests exercise SdkContext tracking and CompileObjectChangeSets, so running them checks that behaviour.